The main form and the save-list dialog compare option, protection and save-list fields against bare numbers and strings. Sex is 1 or 2, job is 1 or 2, the armor part is 2 through 5, the derivation and bracket settings are 2, the level loops stop at 7, and the save-list code uses "1", "0" and "-----". Nothing says what these values mean, so the code is hard to read and easy to get wrong when a new value is added. Each value should have a name, and the program should behave exactly as it does now.

Right now the config reader in the main form turns the Japanese option values into integers on defaultOption. 男 sets sex to 1, ガンナー sets job to 2, 胴, 腕, 腰 and 脚 set parts to 2, 3, 4 and 5, まとめて表示 sets derivation to 2, and OFF for 合計のカッコ sets total to 2. The form setup then checks those same integers to pick radio buttons. The protection filter skips an entry when pd.sex is 2 and male is selected, or when it is 1 and female is selected, and it does the same with pd.job for blade and gunner. Two material loops run `i < 7`. The bracket logic checks total == 2. Each value appears in more than one place, and only the reader knows what it means.

The cause is plain: these are codes with no names. The risk is that one place changes and its partner does not. For example, the reader could start writing a new value that the setup code never looks for, and the compiler would not catch it. I want each code declared once, next to the data it describes. Then the reader, the setup and the filter all refer to the same symbol.

I'm putting the constants on the data types themselves rather than in one shared constants class. defaultOptionData gets SEX_MALE, JOB_GUNNER, PARTS_BODY, PARTS_ARM, PARTS_WST, PARTS_LEG, DERIV_ALL and TOTAL_OFF. protectionData gets SEX_MALE, SEX_FEMALE, JOB_BLADE, JOB_GUNNER and MAX_LEVEL. saveListData gets DERIV_ON, DERIV_OFF and DELIM. I'm keeping the two sets separate, even though both have a sex and a job, because they encode different things. defaultOption stores a UI default, while pd.sex and pd.job come from the protection data. They happen to use the same numbers, but merging them would tie two unrelated sources together. I'm also not switching to enums. The fields are probably plain ints and strings that are filled from config text and compared directly, so const members keep the types and every comparison unchanged. The call sites access them through the type name, so they have to be const or static members. I still need to check how each class declares its fields, so the constant types match.

Every constant must equal the literal it replaces: SEX_MALE 1, SEX_FEMALE 2, JOB_BLADE 1, JOB_GUNNER 2, PARTS 2 through 5, DERIV_ALL 2, TOTAL_OFF 2, MAX_LEVEL 7, DERIV_ON "1", DERIV_OFF "0", DELIM "-----". The derivation flag in the save list is a string, so those constants must be strings too. I'm leaving the warning messages alone; they still show 「-----」 as literal text, so they won't follow DELIM if it ever changes. The level combo box is also still filled with literal items up to "Lv7" and defaults to index 6, so MAX_LEVEL only names the loop bound.

The save-list dialog has the same issue in two places. One check rejects "-----" as a save name, and another rejects it as a selection. The derivation flag is written as "1" or "0" and read back by comparing against "1". These should all use the saveListData constants, so the writer and the reader can't drift apart.

Since this is meant to keep behavior the same, tests should pin that down. A config with each 性別, 職業, 部位, 派生元表示 and 合計のカッコ value should check the same radio buttons as before. The sex and job filters should still exclude the same protections. The material lists should still cover levels 1 through 7. A save with derivation on should reload with the derivation column visible. "-----" should still be refused both as a save name and as a selection. It would also help to assert the constant values directly, so that changing one on purpose shows which saved data or configs it affects.